The level-up commands no longer compile against the current player model and signal definitions. The building-data-changed signal now carries no payload, and the player's board index is stored as a byte. These commands need to line up with those definitions so that upgrades and perk-driven moves keep working.

Right now the upgrade flow hands `buildingIndex` to `BuildingDataChangedSignal.Dispatch`, and the perk response handler casts `NewPlayerTilePosition` to int before assigning it to `PlayerModel.CurrentOnBoardIndex`. Since the signal and the model were changed elsewhere, the first call has the wrong arity and the second is an int-to-byte assignment with no cast. The simplest fix is to dispatch with no argument and to cast the nullable position to byte. I'd rather not add an int-typed shim on the model, because that only hides the type change.

Dropping the index means listeners can no longer tell which building changed. They probably refresh all buildings now, but the mediators and views still need a look. The byte cast truncates any position above 255, so I should check that board sizes stay within that range. A test should show that selecting a perk that carries a new tile position updates `CurrentOnBoardIndex` and fires `PlayerHardMovedSignal`. It should also show that the upgrade promise still resolves when `UpgradeAnimationCompleteSignal` fires.